Activity red dots and group cleanup misbehave. Once a player clicks an activity, its red dot can stay hidden for weeks after a month rollover, not just for that day. Deleting an event group also leaves that group's items behind in the item cache. Both should behave correctly.

The red-dot check hides the dot when `activityClickedDay > 0 && timeNow.Day <= activityClickedDay`. Because only the day of the month is stored, a click on a late day keeps the dot hidden into the next month. For example, after a click on the 30th, days 1 through 30 of the next month all pass the `<=` test. The comment says the dot should stay hidden only for the rest of the day, so the test should be equality. A test should click on a late day and then check an early day of the following month.

`DelGroup` removes the group and then calls `_eventItemsArray.Remove(egd._config.id)`. That cache is keyed by item id, so this removes nothing, or removes an unrelated item that happens to share the number. I'll use `_eventItemsIndex`, which is probably keyed by group id and holds that group's item ids. I remove each listed item, then drop the index entry, and guard with `ContainsKey` for groups that have none. I still need to check that the index is filled wherever items are added. A test should delete a group and confirm its items are gone while other groups' items remain.